The Wwft rules test class also holds a test of the simulated identity provider's sign-in round trip. That test checks identity-provider behaviour rather than Wwft rules, and it drags in data-protection and data-layer dependencies. The rules tests should cover only the rules, such as parsing the terrorism list, and should build without depending on the simulated provider.

Today `WwftRulesTests` has two kinds of test. One parses the terrorism list ODS: it expects a warning mentioning "Anna de Boer" and no names when the sheet has no header. The other builds a `SimulatedIdentityProvider` over an `EphemeralDataProtectionProvider` and runs `BeginAsync`, `Code` and `CompleteAsync`. It checks that the name and address come back, and that a different state or a code cut short by two characters throws `IdentityVerificationException`. That second test is the reason the file imports `CustomerPortal.Data` and `Microsoft.AspNetCore.DataProtection`; the parsing test needs only `CustomerPortal.Services.Wwft`.

I'll delete the provider test and both of those usings, and keep the parsing test exactly as it is. I need to leave the closing brace of the parsing test intact so the class still compiles. I could move the test into a provider-focused test class instead. But whether the simulated provider stays, and where its round-trip coverage should live, still needs a look across the project. I won't recreate it here. Once it's gone, the remaining parsing assertions should build and pass with no data-protection setup at all.